After the game restarts, a task whose saved target has advanced to a higher tier pays the first tier's reward when claimed. For example, a headshot target saved at 20, which is the second tier, should pay that tier's 300 gold. Claims should pay the reward of the tier that was saved.

ChoiceLevelPanel keeps the current reward tier for each randomly-tiered task in TaskOfrandomNum. Those are the six tasks 1, 4, 5, 6, 10 and 11. The target value itself is persisted as "Task<id>Num", but the tier index is probably only set in memory when a tier is picked. After a restart it likely sits at 0, so the claim pays tier 0's reward while showing a later tier's target. I'd rather not persist the index as a separate key. The saved target already identifies the tier, so I can look it up in Mission1Number, Mission4Number and the other arrays with Array.IndexOf once the tasks have loaded. A missing key reads as 0 and an unknown value gives -1. Both should fall back to tier 0, so I clamp with Math.Max.

The test should save Task10Num and Task10 at 20, open the task panel, and claim T9. It should then assert that gold rises by exactly 300, which pins the restored tier to its own reward.